Some wrapper table classes silently discard options that the caller passes. FTSFilter always forwards exact as false, and the IQueryable overload of SetFilter always forwards raw as false. As a result, code that asks for an exact full-text filter, or a raw query filter, through such a wrapper gets the default behaviour instead. Both options should reach the wrapped table unchanged, so that a wrapped table filters the same way as an unwrapped one.

The decorator class in Pelvirel.Data.Common mostly passes each call straight through to `decorated`. Two methods break that pattern. FTSFilter takes an `exact` argument but hands the literal `false` onward. The SetFilter(IQueryable, exact, raw) overload passes `exact` along correctly but replaces `raw` with `false`. The string overload of SetFilter, SetFilterAOF and the other members forward their arguments as given. So the two odd ones are almost certainly copy-paste slips rather than a deliberate choice. A sibling class in Pelvirel.Data has the same FTSFilter pattern against `source`, and its doc comment even states that the source always receives false for exact.

The fix is to forward the caller's value in each place: `exact` in FTSFilter on both wrappers, and `raw` in the IQueryable SetFilter. I will also drop the doc comment, since it would become false. I could instead keep the hard-coded values and document them, but nothing in these wrappers suggests they should change filter semantics, and every other member is a pure pass-through. Callers that rely on the defaults keep the same behaviour, because the parameters still default to false. Only callers that pass true explicitly will now see a difference. I should probably grep for such callers to make sure none of them was relying on the override.

A test should use a recording fake as the wrapped object. It should call FTSFilter with exact true and SetFilter(IQueryable) with raw true, then assert that the fake received true in each case. It should also check that the calls still pass false when the arguments are left out.